The condition enums in the data-access Filter API now use new member names, for example EQUAL, NOT_EQUAL, AND and OR, in place of Equal, And and the like. The parametric GUI filters for preview, inputs and calculations still use the old names, so this code no longer compiles against the library. These filters must build again and behave exactly as before.

This class builds three register filters. The preview filter matches PredefinedID equal to 23. The inputs filter, when in effect, keeps rows where IsVisible is true. The calculations filter keeps rows with no CostItemSubAssemblyCode that are also visible, joined with an And. All of them name members such as Condition.OperatorType.Equal and Condition.BooleanType.And. Those names no longer match the renamed enums that other callers are switching to. The fix is a straight rename to EQUAL and AND. Values, field names and boolean joins stay unchanged, so the filters select the same rows.

The Is operator on CostItemSubAssemblyCode is left alone, as sibling code still uses BitwiseAnd. I should still confirm Is exists under that name in the new enum. I'd rather not add aliases for the old names. The other callers are moving to the new names, so aliases would leave two spellings for one meaning. The test is a clean build, plus a check that each register shows the same rows as before, especially that the calculations list still needs both conditions.